The Doomed2 minigame, where Doomed switches lanes by swipe to avoid oncoming pylons, has no automated tests, though the other minigames in the 11–20 suite do. A broken swipe, a pylon that never registers a hit, or a timer that never ends the round would go unnoticed. I want scene-level tests for the two basic outcomes. A player who swipes away from every pylon as it comes near should survive the round and win. A player who swipes into a pylon's lane should crash, lose, and leave Doomed marked dead.

The other tests in this class family load a scene with Play and drive it with the Engine helpers (Tilt, Drag, Send), then read the outcome through Result or Round. Doomed2 has no such coverage yet. Its controller exposes Doomed, with CurrentLane and Dead, and a Pylons collection, and that is enough to script a player from outside. The catch is collisions. The harness probably doesn't run real physics, so a pylon reaching Doomed would never fire OnTriggerEnter by itself. I have to stand in for the physics engine. I keep the previous z of each pylon in a dictionary. When a pylon's z goes from below Doomed's z to at or past it, and its x is less than a unit from Doomed's x, I send OnTriggerEnter to Doomed with that pylon's collider.

Input goes through a real swipe, a two-step Drag on the controller's GameObject. That way the gesture recognition is tested too, instead of setting CurrentLane directly. The direction comes from the current lane: lane 0 drags +300 and the other lane drags −300. I assume here that lane 1 means positive x, which matches reading the pylon's lane as x > 0. I trigger when a pylon is between 0 and 1.5 units ahead. A dodge run swipes when the pylon shares Doomed's lane, and a crash run swipes when it doesn't. I allow at most one swipe per frame by returning right after the drag, so the two-step drag isn't stacked.

I need System.Collections.Generic for the dictionary. Result gets 12 seconds, which should be longer than the round lasts. The dodge test expects true. The crash test expects false and also checks Doomed.Dead, so a loss caused only by the timer can't pass as a crash. One edge case: a pylon exactly at x = 0 counts as lane 0. That is probably fine if pylons spawn at ±x lane centres, but I should check it against the spawner.